Every repository's HandleSqlException compares against bare numbers: 50000 for user-raised errors, and states 1 and 2 for validation and concurrency. The meaning of these numbers isn't visible where they're used, and each repository repeats them. I want them named once and shared, so the contract with the stored procedures reads clearly and can't drift.

Right now HandleSqlException checks ex.Number against 50000, the number SQL Server gives to RAISERROR with message text. Then it switches on ex.State. State 1 splits ex.Errors[0].Message on ':' and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. The same literals are copied into many repository classes, and one of them uses if statements instead of a switch. A reader has to rely on comments to know what 1 and 2 mean. I'll replace them with SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

The switch labels need compile-time constants, so these must be const fields, not static readonly ones. They also need a type that ex.State (a byte) and ex.Number (an int) can be compared with. I'm keeping the current behaviour exactly as it is, including the IndexOutOfRangeException when a message has no colon. Every repository has to switch over together. A test should check that number 50000 with state 1 still produces the validation exception and state 2 still produces the concurrency exception.